Checking whether a login holds a given right on an object type fails today: the security check throws "not implemented", so anything that asks it cannot proceed. Callers need a true/false answer from the stored user rights, and when access is refused, a readable reason saying which login lacks which right on which object.

Right now `SM_CheckSecurity` in `CSecurity` throws `NotImplementedException` for every call. Every caller that gates an action on a right therefore breaks instead of getting an answer. The rights live in `SM_USER_RIGHTS`, keyed by `LOGIN_NAME`, `OBJECT_ID` and `ACCESS`. Finding at least one matching row is enough to answer. I follow the pattern the neighbouring code already uses: `oTools.GetData` on `oTools.Native`, a single "*, SELECT ..." statement, and @P parameters for the login and the enum values cast to int. That avoids inventing a separate data path.

The table as queried has no instance column, so `iInstance` is not used. The right applies to the object type as a whole, and the doc comment should say so. If `GetData` does not return 1, I return false and leave `sErr` as `GetData` set it. Otherwise an empty result gives false, with a message naming the login, the access and the object. A test should confirm three things: a matching row yields true; a missing row yields false with that message; and varying `iInstance` does not change the result.